In the generic tuple-like structs (GenTernaStr, and likewise GenCoppiaStr and GenQuaternaStr), the empty-value property getter and Clone() each store a freshly built instance in a throwaway local and then return it. The wanted outcome is leaner, more readable code with identical behaviour.

Right now, in GenTernaStr the static property getter builds a new GenTernaStr<T1, T2, T3> from default(T1), default(T2) and default(T3), keeps it in a local s1, and returns s1. Clone() does the same thing with a local ret, built from m_i1, m_i2 and m_i3. Neither local is used for anything else, so each is pure noise. The cleanest fix is to return the constructor expression directly. These are value types, so a temporary adds no copy semantics that the code relies on, and the constructor arguments stay as they are. I'm leaving Equals and the rest of the struct alone.

GenCoppiaStr and GenQuaternaStr follow the identical pattern with two and four fields. I'll make the same edit there so all three stay consistent. There is no behavioural change to guard. A test only needs to confirm that Clone() still yields an instance equal to its source, and that the empty property still returns default-valued fields.